The title-screen scene-move test only covers the case where a hidden "hide" object lets the move to StageSelect go through. It does not check moving while an on-screen GUI call has opened a panel. We want coverage that a scene move still reaches its target, here Ranking, after a GUI button has called up a "Panel" object.

The existing test builds a scene, taps "move" and asserts that Application.loadedLevelName becomes "StageSelect" once "hide" is gone. Nothing exercises GUICallObject together with a scene move. That matters because a call button activating a panel could plausibly block or swallow the later tap on "move". I am extending the same test rather than writing a separate one. After a World.Reset(false), I build a fresh scene with a camera, the GetSelectedGUI and GetSelectedObject helpers, a "call" button whose callObject is "Panel", a "Panel" object, and a SceneMove("Ranking") helper.

After one Host.Step, the test taps "call" and asserts that "Panel" can be found. It then taps "move" and asserts that the loaded level is "Ranking". I reuse the existing SceneMove helper and the World button utilities so the setup matches the first half of the test. The Ranking level's own setup, such as its pop-up notice, probably still needs a look, since the ads tests now expect a popup to show there.